Across the codebase, many local variables have meaningless names such as `aa`, `newQuest2`, `item3` and `newX_gc`. This makes the code hard to read and review. In `LocModule.GetAttr`, the string that holds the localized attribute label should get a descriptive name. Behaviour must stay exactly the same.

`GetAttr` switches on `xAct.dmgType`. For each of the six `*_BASED` cases it joins the matching localized attribute word from `Lm.db` with `Lm.db.lBased`. The default case leaves the result as `string.Empty`. The value lives in a local called `aa`, which tells a reader nothing. I'm renaming it to `attr` in its declaration, in every case branch and in the return. The switch structure, the concatenation order and the empty default all stay as they are. The odd indentation in the switch is untouched, so this stays a pure rename and is easy to review alongside the matching renames in the quest, recruit and item-list code.

A rename like this can only go wrong if a use is missed or the new name clashes with something in scope. `attr` is local to the method, so a clean compile is the real check. A small test that pins each `DMG_TYPE` case to the expected label, plus an empty string for the default, would confirm the output is unchanged.